In the product management filter page, selected colors are never carried into the applied product filters, so filtering by color does nothing. The brand and model "edit clicked" state is also forced on whenever their lists reload, even when the user has selected nothing. Colors should flow into the filter set, and these flags should reflect whether any items are actually selected.

When the brand list loads successfully, the code unconditionally sets isBrandEditClicked to true, and the model loader does the same for isModelEditClicked. While the irrelevant submodels are pruned, isBrandEditClicked is temporarily cleared and then forced back to true, so it ends up true even if it was false before. These flags are probably read by collection-change handlers, so forcing them true makes the page act as though the user edited a selection that is empty. I'll set each flag from its counter instead, BrandItemSourceCounter > 0 and ModelItemSourceCounter > 0. Around the submodel removal loop I'll save the current brand flag and restore it, rather than reassigning a constant. That keeps the suppression during removal and leaves the prior state intact.

The method that fills ProductManagement.lstFilters copies submodels but skips colors. I'll add a loop that copies filterView.ColorItemData into Var_Colors, next to the submodel copy. I still need to check whether Var_Colors is cleared before it is refilled, like the other lists. A test should confirm that chosen colors show up in Var_Colors. It should also confirm that with zero brands selected, reloading leaves isBrandEditClicked false, including after submodels are pruned.